The taxi lead grid rows have no branch (office), start date or finish date. Users want to see which branch a lead belongs to and when it starts and finishes. The dates should group and filter by calendar day rather than by exact timestamp.

The grid row DTO in Common.DTO currently ends its visible fields with Comments. There is no office name, office link or start/finish time, so the grid cannot show any of them. I add CompanyOfficeName with the display name "Филиал", plus CompanyOfficeEntityLink with no display name, probably so the cell can link to the branch card. I also add nullable StartDate and FinishDate. If the grid is given the raw DateTime values, it would group and filter by full timestamp, and two leads on the same day would fall into different groups. So I keep the raw values undecorated and expose read-only StartDateDate and FinishDateDate. These return the .Date part, or null when the source is null, and they carry the Russian captions.

The mapping or query that fills these rows still needs to set the office name, the office link and both dates. The serialization context that the summary points to, TaxiLeadForGridContext.Default, probably needs a look so the new properties serialize. A test should check that a lead with a time-of-day component shows up under its day only, that null dates stay null, and that the office name appears in the row.